The validation code that checks imported CSV values against reference lists (street types, country codes, FEOR and FEOR93 occupation codes, legal-basis codes, employment-quality codes) reaches those lists through the Konstans constants holder. That ties the lookup tables to a class meant for fixed values and makes every check depend on Konstans. The tables should be reachable on their own in the Ber namespace, and every place that consults them should use them directly. The validation behaviour must stay exactly the same: the same fallback values on a miss, and the same error reporting.

Today each validating helper in this file reads a value with ErtekS(CSVNev) and looks it up in a list reached through Konstans.CSVReader. KKozteruletJellege checks Kozterulet by Nev and falls back to "utca". The country check uses Orszag by OrszagAzon and falls back to "348". The FEOR and FEOR93 checks compare FEORSZAM, JogcímT1041 uses JOGCIM by JOGCIMAZON, and AlkalmazásMinőségeKód compares NYENYIAZ.ToString(). Each of these clears the value to "" on a miss. Every miss also calls HibasErtek with the bad value and the column name.

The problem is only where the lists live. Konstans is a home for constants, and the reader that loads the reference tables probably does not belong under it. I am pulling CSVReader out so it sits directly in the Ber namespace, and each call site becomes plain CSVReader.X. I could leave a forwarding member on Konstans so old callers keep compiling. That would keep two names for one thing, so I drop the Konstans route entirely. Any caller I miss will then fail to compile instead of drifting quietly. The same cleanup is happening elsewhere. The code that shows a country code with its state name now uses CSVReader.Orszag. Absence-type references such as Allando.TavollKaz.FizSzabadsag17 become flat Allando constants like SzabadsagAzon.

The edge cases must not change. The country check still runs only when lehetUres differs from eredmeny.NullOrEmpty(). The FEOR93 lookup is still skipped for empty input. The legal-basis code still returns "" early when empty. The NYENYI comparison still goes through ToString(). None of the predicates or fallback strings change, only the qualifier in front of the list. I still need to check that no name inside namespace Ber clashes with the bare CSVReader. I also need to search the rest of the project for remaining Konstans.CSVReader uses, and confirm the lists still load before any of these helpers run.

A test should feed known-good and known-bad values into each of these columns. It should assert that good values pass through unchanged. On a miss it should assert that HibasErtek gets the bad value and column name, and that the result is "utca", "348" or "" as before. The test should also confirm that a build with no remaining Konstans.CSVReader references compiles cleanly.